When the report form is closed while minimised or maximised, the saved window position and size are the minimised or maximised ones. The form then reopens off-screen, tiny, or oversized. Closing it should always remember the normal, restored bounds so it reopens sensibly.

In ProductOrderMazadKasri_stiUserReportForm_FormClosed, after the grid layout is saved, CreateToXML receives Left, Top, Height and Width straight from the form. Those properties reflect the current window state. For a minimised form they give the minimised placement, which is probably far off-screen and tiny. For a maximised form they give the full work area. The doc comment even says the bounds are saved regardless of state, and that is the bug. I'll use Bounds when WindowState is Normal and RestoreBounds otherwise. RestoreBounds holds the normal-state rectangle exactly for this case. I then pass its X, Y, Height and Width in the same order CreateToXML already expects.

One alternative is to skip saving when the form isn't normal. That would lose any resizing the user did earlier in the session, so I'm not taking it. The reset check ahead of the save is untouched, and I'll update the summary comment to match the new behaviour. A test should close the form while maximised and while minimised. It should then check that the stored values equal the earlier normal bounds, and that a normal close still stores Bounds.